At full speed, with fast forward (Tab) and the ten-times time key (Z) both on, the evil one's walks no longer end exactly on a room centre. Each step is large, so it overshoots or stops off-centre. Whatever the speed, it should finish every walk on a centre.

The evil one probably advances each frame by speed times the frame's delta time. Its arrival check then probably expects the remaining distance to fall under a small tolerance. With Tab and Z together a step is about 0.8 units, so it jumps past the centre and either keeps going or stops beside it. The player character and sliding rooms probably share the same weakness at these speeds, and they need the same treatment. I want each move clamped to the distance left to the target, in the manner of a move-towards, so the last step lands exactly on it. I don't want to cap delta time, because that would quietly slow the game down against what the speed keys promise. Widening the tolerance is also out, because the walker would then stop off-centre.

For the test I use level 8 with a fixed random seed of 3 and start the EVILONE event. I record where the evil one starts, press Tab and Z, and wait up to one second. The test passes once it stands on a room-slot anchor, with the x and y offsets summing to under 0.01 and depth ignored, at a spot other than its start. Sitting still on its starting centre must not count as success.